The arm view's geometry code is hard to read. Each offset and corner point is built from nested static calls such as Vector3D.Scale, Vector3D.Add and Vector3D.Subtract. The 2D selection outline, the pick quad and the drag translation all bury simple arithmetic under these calls. Several other views working on the same geometry are being tidied in the same way.

The arm view should state these computations as plain vector arithmetic. It must keep exactly the same rendered outline, collision quad and move behaviour, and nothing the user sees or interacts with should change.

Today ViewObjectArm works out its frontage with static helpers. RenderSegmentOverlay2D scales segment.VectorPerpendicular by HalfWidth to get an offset. It then draws a four-point polyline: VertexStart, VertexEnd, VertexEnd plus twice the offset, and VertexStart plus twice the offset. RecalculateSegmentCollision builds the same kind of quad, using an offset of the perpendicular times HalfWidth * 2. GetBendMovingItems and GetSegmentMovingItems take the translation as the current intersect point minus the last one. None of this is wrong, but wrapping the adds and scales in nested calls hides which point is offset and in which direction. That matters here because the summary comment says the arm's frontage lies on the left of the arm line.

The other views touched alongside this one already write the same quantities with operators. Examples are segment.VectorPerpendicular * HalfWidth, segment.VertexEnd + offset, and mouseUp.IntersectPoint - mouseDown.IntersectPoint. So Vector3D probably overloads *, + and - with the meanings of Scale, Add and Subtract. I'll use those operators here too, so the arm view matches its neighbours. I considered adding local helper functions for the frontage corners, but inline arithmetic is shorter and matches how the link and crossing views are being written.

The one real hazard is precedence and grouping. In the collision code, the scale factor HalfWidth * 2 has to stay in parentheses: segment.VectorPerpendicular * (HalfWidth * 2). That keeps the vector multiplied by one scalar, not a chain that depends on how the overloads resolve. In the overlay, offset * 2 binds tighter than the surrounding +, so segment.VertexEnd + offset * 2 means the same as the old nested call.

The arm only offsets to one side, so the first two corners stay as the raw vertices, unlike the link view's symmetric quad. I must not "fix" that by mistake. The HasState(0, Nothing) guard and the HitSelected checks stay as they are. The movable items are still created with Grade.Medium for the bend, or for the segment's StartBend and EndBend.

Nothing else in this file should need touching. I should still check that the operator overloads on Vector3D really are element-wise. Scalar * must multiply each component, + and - must work per component, and none may normalise or mutate an operand in place. A test should pin down four things. First, the bounds Vertex0 through Vertex3 for a known segment and HalfWidth match the old values, with the far edge at twice HalfWidth along the perpendicular. Second, the overlay polyline points are identical to before. Third, the translation passed to CreateMovableItem equals the difference of the two intersect points. Fourth, that difference is applied to both end bends when a segment is dragged.